Several members on the game's player and NPC classes are declared as plain floats even though they represent objects. GetTarget, GetLife and targetInterface always yield zero, so code that asks a player for its current target, its life value, or the collision it targets cannot work with what comes back. They should return the real objects that gameplay code expects.

Right now GetTarget returns a float constant of 0, GetLife returns 0, and targetInterface is a float field. Callers that want to act on the target or life get a number that means nothing. The class already has the real sources. GetAttackTarget gives the attack target, an XPer field oay holds the life value, and ICollision is the interface for collidable things. So I retype GetTarget to return BasicPlayer and forward to GetAttackTarget. GetLife becomes XPer and returns oay. targetInterface becomes an ICollision. I keep them virtual so subclasses that override them still can, although any override written against the old float signature will probably break and needs a look.

The same cleanup fixes entityRoot, which becomes an accessor over objectTransform, and floatingObject, which becomes a Transform. ICollision gains a GetRadius alias next to getRadius. Callers that compared these members to numbers need checking. A test should confirm that GetTarget returns the same object as GetAttackTarget, that GetLife returns oay, and that targetInterface accepts an ICollision whose GetRadius matches getRadius.